The starter pack test is too loose. The comment says the pack gives one of its uncommons, but the assertion also passes when the pack holds no cards, or several cards from the allowed set. The test should require exactly one card, and that card should be one of the listed ids.

Right now the test parses the pack contents into an int array named cards. It then checks that the set of those ids is a subset of {3, 4, 9, 10}. A subset check passes for an empty pack, and it passes for a pack with two or more of those ids. Because it builds a HashSet, it also hides duplicates. So it does not enforce what the comment above it describes: one uncommon, each card owned once more. A regression that drops the card, or grants extra cards, would go unnoticed.

I'll use Assert.Single on cards, which fails unless there is exactly one element and returns that element. I'll pass the result to Assert.Contains against the array of allowed ids. This is tighter than adding a separate count check next to the subset check, and it reads as the intent. The Assert.All inventory check that follows still applies to that single card, and nothing else in the test needs to change.